When a floating window hosts a control that is not a FloatingView, the window comes up empty: the control never appears inside the WindowsFormsHost. Every WinForms control passed in should be shown in the floating frame. Only FloatingView instances should still get sizing and the back-reference to the window.

Right now the constructor builds a WindowsFormsHost with a white background. It then assigns _ctrlHost.Child only inside the `view is FloatingView` branch, so any other control leaves the host with no child. The comment even says so. That means a plain WinForms control handed to this window is dropped silently and the user sees a blank frame. The FloatingView-specific work is sizing and setting `floatingView.Window = this`, and that does belong inside the type check. Placing the control in the host does not.

So I move the Child assignment out of the branch and keep the sizing and Window link where they are. I also update the comment to match. I am not adding an else branch, because one unconditional assignment is simpler and covers both paths. `view as System.Windows.Forms.Control` still yields null for a non-Control, so that case behaves as before. A test should check that a plain Control ends up as the host's child. It should also check that a FloatingView still gets its Window set and still ends up hosted.